The DALI type 8 module commands cast the module's SinHigh, SinMed and SinLow, and some ballast addresses such as NewSA, to int before every send. They should pass these values in their own types, so no send can silently change a value on the way to the module.

The restore factory settings command loops over the checked rows of InstallationBallastSource. For each row it calls SendRestoreFactorySettingsTaskCmd with the selected module's SIN parts, the network address and that row's NewSA. It casts every SIN part and NewSA to int, but passes NetworkAddress uncast. The same pattern appears in the identify, per-row restore, discovery, new discovery, read ballast data and set SA address commands. I don't know that int matches these properties' types. If it doesn't, an explicit cast would hide a narrowing or sign change instead of letting the compiler flag it.

My plan is to have the CommandManager send methods take the values in the properties' own types, probably in the CommandManager code, and then drop every cast at the call sites. The other route the code suggests is to keep int parameters and keep casting everywhere. I'm rejecting that because it repeats the same conversion at each call site and keeps it hidden. Once the casts are gone, any remaining mismatch shows up at compile time.

In the set SA address command, a comment says SaAdressToSet is cast to int. That comment still needs a look so it stays accurate. A test should confirm that the values reaching CommandManager equal SinHigh, SinMed, SinLow and NewSA exactly, including values at the top of each type's range.